When a chunk upload returns no reply, the chunked write keeps resending the same part with no limit, so a failing server or connection makes the write hang forever. The write should fail with an I/O error instead, so callers can notice and handle the failure.

The write loop takes the next slice of the buffer, up to ChunkSize bytes, and passes it to WriteChunk along with m_nTotalWrittenBytes. If the reply is null, nothing advances: the written count and the chunk state stay as they are, and the same slice goes out again. There is no retry limit or delay, so a chunk that keeps failing spins the loop indefinitely. The caller gets no error, and its thread is stuck.

I want to throw an IOException when metaData is null. That fits the Stream-like Write contract, where callers already expect I/O failures as IOException. A bounded retry count would be another option, but it brings in policy I have no basis for, so failing at once is the clearer behaviour. If WriteChunk needs retries it can do them itself. The non-null path should keep setting ChunkId and ChunkOffSet as before. I still need to check whether any caller relies on the silent resend. A test should stub WriteChunk to return null and assert that Write throws IOException rather than looping, and a second case should confirm that normal chunks still advance.